The names we give game objects in the scene setup code are misleading, and that makes them hard to look up. The story, credits and main menu screens all live on objects called "MainMenu". The parchment background and the menu images are all called "Winner". The border tiles have a meaningless name, and the background layers are misspelled "Backgrond". Tests and debugging look objects up by name, so every object should carry a name that says what it is. For example, the story screen should be found as "StoryScreen" and the parchment as "Pergament".

Right now the scene builders name their objects almost at random. CreateBorderTiles calls both border objects "fdddfe", and I can't tell what that name is meant to be. The story scene and the credits scene each build a parchment object named "Winner" that carries the "Pergament" texture. Each then makes another object named "MainMenu" and attaches StoryScreen or CreditsScreen to it. CreateMenuScene builds three image objects, all named "Winner": the sand backdrop, the "piratepoop" banner and the "nackmullhq" picture. After those it builds the real MainMenu object. The game scene names its upper background "UIRahmen" and its parallax layers "Backgrond".

These names feed lookups. The tests find objects by name and type, for example game.Find<StoryScreen>("MainMenu"). That works only because the wrong name is reused everywhere. It reads as a lie, and it breaks as soon as two same-named objects end up in the same scene. I want each name to describe the object: "Border", "Pergament", "StoryScreen", "CreditsScreen", "MainMenu", "Background", "Banner", "Picture", "UpperBackground". The "Backgrond" typo becomes "Background". Two borders and several parallax layers will still share a name, but they are real instances of the same kind of thing, so the shared name is honest.

There is a second, smaller smell. The story, credits and menu builders reassign the local camera variable to the screen object. The camera is already set up at that point, so the reassignment does no harm. It still makes the code read as if the screen were a camera. I'll give each screen its own local (story, credits, menu). In the menu scene I'll rename winner/winnerRenderer to image/imageRenderer. I'm doing this rather than only changing the strings, because the variable names spread the same confusion the object names do. No behaviour changes: textures, Z-indices, positions, Top/Bottom anchors and render flags all stay exactly as they are.

The risk is anything else that looks objects up by these old names. The parchment test looks for "Winner" and "MainMenu", and the story navigation test looks for "MainMenu". Both need updating. The theory test runs for several screen types. Instead of a fixed "MainMenu", it can now look up the object by screen.Name, which matches the new scheme where the object is named after its screen type. That only holds if every screen type the theory passes is one of the classes I'm renaming for. I should also search the rest of the project for FindGameObject or Find calls, or any string comparisons, that use "Winner", "MainMenu", "UIRahmen", "Backgrond" or "fdddfe". MainMenu keeps its name on the real menu object, so lookups meant for the menu still work. Lookups that relied on the screen objects being called "MainMenu" will not.

"Background" now appears in two places: the menu's sand image and the game scene's parallax layers. They live in different scenes, so a by-name lookup should probably not collide, but I'll confirm that scenes are torn down between switches.

For tests, I want them to pin down that selecting Story in the menu produces a StoryScreen found under "StoryScreen". For each screen type, the object named after the type should hold that renderer. The "Pergament" object should carry the "Pergament" texture. The existing pixel checks on the parchment colour and the black text band should keep passing unchanged, which confirms the rename did not change rendering.